The SAP BI web-services checks in this view model still compare against the old SDK enum member name `SAPSdkType.WebService`. The enum members have been renamed across the project, so this file no longer matches them. It needs to refer to the current web-services member so the project builds and the SAP BI XLSX/PDF prompt handling keeps working.

Two places here test `model.ConnectionOneModel.sap_bi_sdk_type.softwareType == SAPSdkType.WebService`. Both gate on the model type being SAPBI_XLSX or SAPBI_PDF. The first reads `Prompt_DefaultValues_URL` for new models when no prompt was found. The second applies the case-insensitive prefix test to names. Elsewhere the `SAPSdkType`, `BIModelType` and `BISoftware` members are being renamed, for example `Bi4` to `SAP4X`, `Sdk` to `SAPBOSdk` and `JAVA` to `Java`. That probably leaves `WebService` with no matching member, so this file stops compiling. The web-services member is now `SBOP_WebServices`, and I only swap the member reference. Both conditions, and the logic they guard, stay exactly as they are.

I should check that the `BIModelType.SAPBI_XLSX` and `SAPBI_PDF` names used here survive the rename, and search the project for any remaining `WebService` references. The enum's underlying values probably also deserve a look: if they shifted, persisted settings could map to the wrong member. A test should confirm that a new SAPBI_PDF or SAPBI_XLSX model on a web-services connection still takes the prompt-URL path and the prefix typing, and that other SDK types skip both.